The Level scene currently lays down a long ground strip under everything, which this level should not have. Its summary comment is also out of date: it gives wrong positions for the box and its slot. The level should be built without that ground, and its description should match what is actually placed.

Level() currently creates a "terrain" shape centred at x 50, y -23, wrapped in Box and Sized to 300 by 4. If it is centred, its top sits at -21, which matches the "Ground at y -21" in the summary. The same summary puts the box at 6 and its slot at 14. The code places the box at x 4, and by the new wording the slot is at 8.5, so the comment is stale regardless. I'll drop the terrain call and leave the "solid" obstacle at -8, -17 alone, since it is still wanted. I'll also rewrite the summary so it stops mentioning ground and gives the real positions.

Without ground, whatever used to rest on it loses support. The box is placed at y -20.5, right above the old surface. I still need to check what the true flag on Shape means and what Box(..., false) does, to be sure the box and slot anchor don't just fall away. The markers at -50 and 100 fell inside the old strip's span, so I should confirm nothing depends on ground being under them. A test should check that the scene has no terrain object and that the box, slot and obstacle positions match the comment.